Homing particles all fly off in exactly the same direction. The random angle range set on a generator has no effect when it has a target; it only tilts the whole group away from the target. Particles should instead spread across that range, centred on the target. Separately, generator 0 cannot be used as a particle's interval sub-generator, though every other index can. It should work like any other index.

In the homing branch, l_angle is the Atan2 heading toward the target in radians, with Y negated because screen Y points down. The code then takes it modulo 360 as though it were in degrees and subtracts half of m_genRndAngle converted to radians. The random draw l_valRad, which is m_genRndAngle times NextDouble and so is in degrees, is never added. Every particle therefore gets the same heading, shifted by half the range. I will work in degrees throughout: convert the Atan2 result to degrees, subtract half the range, add l_valRad, reduce modulo 360, and only then convert to radians for Cos and Sin. This keeps the homing branch in the same units as the random draw, rather than converting the draw to radians. A negative result from C#'s % does no harm, since Cos and Sin are periodic. l_valRad is probably zero whenever no random angle is configured, in which case particles head straight at the target.

The second fault is the guard on m_genRecInterIdx. It uses > 0, so index 0 is treated like "none" and m_boulRecInterNbCur is never set. Using >= 0 keeps -1 as the only "none" value. Tests should cover both fixes. For homing, fire several particles at a target straight above with a 90-degree range, then check that every heading falls between about 45 and 135 degrees and that the headings are not all equal. For the index fix, check that generator 0, set as the interval sub-generator, actually spawns live particles.